In the Front Desk Room Rent Master, a rent plan whose start date is written day-first, such as 25/12/2026, is probably read as month-first when the form is validated. Such a plan is then refused or misread, even though the grid writes every date it takes as day/month/year. A plan's start date should be accepted and kept as day/month/year so that valid plans can be saved.

The input grid of FrontDeskRoomRentMaster (dgvInputGrid) stores each plan's start date as text in day/month/year form. ValidateFormInput most likely parses that text with a culture-dependent or month-first parse, so "25/12/2026" fails, because there is no month 25, and a date like 03/04 would quietly swap day and month. I still need to find the exact parse call in ValidateFormInput and in the save path. The fix is to read the date with an explicit day/month/year format rather than relying on the machine's culture. Every place that reads the grid's date text back has to use the same format so that validation and saving agree. That probably includes the code that loads existing plans into the grid.

The test should pin down the unambiguous case. It builds the form with a RLogHandler and a UserPrivilege and gives rdgvRoomCategoryListing one selected category, "Deluxe" with ID 1. It adds one row to dgvInputGrid: "25/12/2026", "1000.00", "0.00", "0.00", true. It then calls the non-public ValidateFormInput by reflection with 0L. It runs inside MainFormsTests.WithDialogsClosed and asserts that no message box appears and that the result is true. A day value above 12 makes the test fail under a month-first reading, whatever the test machine's culture.